The settings round-trip test, which checks that saved settings are what a restarted main form reads, is fragile. It relies on a "reports" folder already existing. It also replaces the shared main-form reference with its own instance and never puts the old one back, which can leak into other tests. Its output still carries a leftover debug print. The test should be self-contained and quiet.

The test class constructor sets the working directory to the app base directory and backs up J89Y01A.xml. It does not make sure a "reports" directory exists. The main window's init writes reports/report.txt before it sets LocRM. On a clean output folder that write probably fails, and the test breaks for a reason unrelated to settings. I'll create "reports" in the constructor next to the backup. Directory.CreateDirectory is a no-op if the folder already exists, so this is cheap and repeatable. The alternative would be reordering the init code, which changes production behaviour only to suit a test.

SavedSettingsAreWhatTheRestartedMainFormReads assigns modFunctions.mainForm = first and leaves it that way. Any test that runs afterwards sees a stale form. I'll capture the previous value and restore it after Drive returns. The Console.Error DBG line was diagnostic noise and goes away. The assertion on seen, and the follow-up check on the reopened frmSettings, stay as they are.